The text dump of the input board draws its horizontal separator lines at the wrong length when the board is not square. The separator width follows the number of rows, not the number of columns, so the grid looks broken. The separators should match the row width.

The method that turns the board into a string builds a StringBuilder. It writes a separator of dashes, then for each row (index i up to Board.GetLength(0)) writes the cells with "|" characters, followed by another separator. The separator length is computed as Board.GetLength(0) * 2 + 1, which uses the row count. Each printed row probably contains one "|" plus a character for every column, so its width depends on GetLength(1). On a square board the two counts match and nothing looks wrong. On a rectangular board the dashes come out too long or too short.

The fix is to use GetLength(1) in both separator calculations: the one before the loop and the one after each row. The loop over rows stays on GetLength(0). The inner column loop probably already uses GetLength(1), but I still need to confirm that. A test should pin down a non-square board, for example 2×3 and 3×2, and check that every dash line is as long as each row line.